The sliding-panel pages have misspellings and clutter in their code-behind. The collapse command is published as `CollapeSlidingPanelCommand`, and the same misspelling runs through the browser page and the dev sliding-panel page. Other names are also misspelled or unclear: "founded" where "found" is meant, "hight", and `sender_`. There are also unused locals and roundabout declarations. The bindable command should be named `CollapseSlidingPanelCommand` (`CollapseCommand` on the dev page), and these pages should read cleanly, so that new bindings aren't written against a typo. Runtime behaviour should not change at all.

On PasswordsPage the code-behind exposes two bindable commands, one to expand the sliding panel and one to collapse it. The collapse one is spelled `CollapeSlidingPanelCommand`, and its backing field is spelled `collapeSlidingPanelCommand`. The constructor wires it to `ExecuteCollapseSlidingPanelCommand` and has the UI thread resume after the await. BrowserPage has the same misspelled pair. The dev SlidingPanelDevPage has `CollapeCommand` and `_collapeCommand`. None of this breaks anything today, but the misspelled public property names are what any XAML binding has to use.

I'll rename the field and the property together on each page, keeping the existing property-changed pattern. BrowserPage passes the name explicitly with `nameof`, so that argument has to follow the rename too.

The real risk is the XAML side. The comment in PasswordsPage says these commands exist so XAML can bind to them. Binding paths are strings, so the compiler will not flag a stale `CollapeSlidingPanelCommand` path. A missed one would fail silently at runtime and the panel would simply not collapse. Every XAML file that binds to these properties still needs a look and must be updated to the new names. I'm renaming rather than keeping an alias property with the old spelling, because an alias would keep the typo alive and invite new bindings against it.

While in these files I'm tidying code nearby without changing behaviour:
- **Duration literals:** `var finishTime = (uint)300` becomes a plainly typed `uint finishTime = 300`. The 300 ms for both expand and collapse stays, so the backdrop fade and the panel slide still finish together.
- **View case:** the `passwordPageType` local only ever held `PasswordPageType.Edit`, so I'm passing `PasswordPageType.Edit` directly. The existing comment already explains that View and Edit open the same page type.
- **`sender_`:** this is renamed to `sharedBy`, which says what it holds. The warning toast text stays word for word.
- **Browser page:** the "hight" animation variable and handle become "height".
- **Dev page and row-item handlers:** "founded" becomes "found".
- **Sliding-panel selection handlers:** the browser and dev pages each fetch an `IPlatform` local that is never used, so I'm dropping it.

Dropping the `IPlatform` fetches looks safe, but it's worth confirming that `DependencyService.Get` has no side effect the code relies on.

For testing, the main thing is that collapse still works through its binding on each page, wherever the page's XAML wires `CollapseSlidingPanelCommand` (or `CollapseCommand` on the dev page). Expand should still take 300 ms and collapse should mirror it. Choosing View on a shared entry should still push an Edit-type PasswordPage. For a shared entry, the shared-by toast should still show the user's email and the time. A build plus a search for the old "Collape" spelling across the project should confirm nothing was left behind.